In DreamTower, the fields that track the player's position are named as if they hold an X coordinate. In fact they store the player's Z position. This misleads anyone reading or editing the tower's left/right logic. The names should say what is actually tracked, and behaviour should stay exactly the same.

Update reads PlatformerPlayerPlus.thePlayer.transform.position.z into a field called x and compares it with previousX. It returns early while the value is above -10. Otherwise, when the value changes, it sets right if the value dropped and left if it rose, then stores it as the new previous value. Everything is Z, but the names say X. Someone could easily "fix" the read to use .x, or reason wrongly about the -10 threshold. I'll rename the fields to z and previousZ everywhere they appear, including the reset in Start, and touch no logic, thresholds or comparisons.

This is a naming cleanup that goes with similar tidy-ups elsewhere: theNewTransform becomes theNewPosition in PlatformerPlayerPlus, and the zero-padded Vector3 literals in Elevator are written plainly. No test needs to change. A quick play check should confirm the tower still sets left and right the same way once the player's Z is at or below -10.